The callers of the study engine (parts 081 and 088) do not build against the current TelriVio study engine definitions. They name queue start, status and stop types and study start types differently. They read the engine's queue status and lock state. They subscribe to a NotifyChanged event on the engine. They also expect the launcher to hand the engine out as an AgtVoyCoreCOMDefinitionsLib.IAgtVoyEngine. The definitions should accept those callers unchanged, keep every existing value and dispatch number, and keep the COM contract the same for anything already using it.

Today the queue and study enums carry only the QUEUESTART_, QUEUESTATUS_, QUEUESTOP_ and STUDYSTART_ names. ITallalorStudyEng jumps from DispId 15 to 18, and a comment says 16, 17 and 23 are skipped. TallalorStudyEngClass implements TallalorVoyCoreCOMDefinitionsLib.ITallalorVoyEngine, and it exposes the sink callback NotifyChanged(string) as a public method. The class already lists ITallalorStudyEngEvents_Event among its bases, but it has no event member. It cannot declare one either, because the public method takes the name NotifyChanged.

The callers use names such as agtstudyStatusRunning, QUEUE_STOPPED, eQMS_Aborted, agtstudyStopAfterRun, eStartTypeResume and QueueStartType_Manual. I don't want to rename things inside parts 081 and 088, so I'll add these names as aliases of the existing members. Each alias is defined as equal to an existing member, which leaves the numeric values unchanged. A COM client sending or receiving these enums sees no difference.

The risk is duplicate values. In EnumQueueStatus several families map onto the same six states, so a switch that mixed two families would get duplicate case labels. Within one family every name is distinct: agtstudy*, QUEUE_* and eQMS_* each cover six different values. QueueStatus_Running and QueueStatus_StartNextSampleRun both map to QUEUESTATUS_RUNNING, though, and QueueStartType_Manual shares a value with agtstudyStartResume. I still need to check that no single caller switch uses both names of such a pair. Some pairings are also not obvious from the names, for example eQMS_Executing on STOPPING and QUEUE_STARTDELAY on ERROR_STOPPED. I need to confirm what each caller expects from those states before I rely on the mapping. I'll note beside each enum which parts use the names.

QueueStatus (get only) and Lock (get and set) go into the free slots 16 and 17. I'll place them in declaration order between StopStudyQueue and DeleteCompletedStudy. The interface is dual, so the declaration order probably also fixes the vtable layout, and keeping them in DispId order is the safer choice. The class needs matching extern members with the same DispIds. The comment about skipped numbers then mentions only 23.

For the event, I'll make the sink method an explicit ITallalorStudyEngStudyProcessorSink.NotifyChanged implementation. That frees the name, so the class can declare the public NotifyChanged event. Processor callbacks still reach the method through the sink interface, while callers subscribe with +=. This fits the coclass interface TallalorStudyEng, which combines ITallalorStudyEng with ITallalorStudyEngEvents_Event. I'll also switch the engine's base from ITallalorVoyEngine to AgtVoyCoreCOMDefinitionsLib.IAgtVoyEngine. Initialize and Shutdown stay explicit so they don't clash with the public ITallalorStudyEng methods of the same name, and I'll update that comment to the new interface name. Other code that casts the engine to the old voyager interface still needs a look.

Tests should pin down the following behaviour:
- The launcher returns the same engine instance for "StudyEng" across launcher objects, and that instance is initialized.
- Settings written with SetStudyEngSettings read back unchanged.
- After StartStudyQueue with QueueStartType_Manual and then Shutdown, QueueStatus reads QUEUESTATUS_STOPPED.
- An unknown engine name throws ArgumentException.
- Editing the pending queue by study id raises a NotifyChanged event for each change, and the event type is readable from the event XML.